An asset has two collections of the same relation type, AssetRelation and AssetRelationParent. EF Core cannot tell which foreign key each collection belongs to, so the relationships end up ambiguous or mismapped. Each collection should map clearly to its own side of the relation: the child asset or the parent asset.

AssetEF holds two ICollection<AssetRelationEF> navigations, AssetRelation and AssetRelationParent. AssetRelationEF refers back to assets through two navigations, Asset and ParentAsset. The doc comment already says each collection must map to its own foreign key. Nothing in the entity tells EF Core which pairing is meant, so convention-based discovery cannot pair them reliably. I plan to put InverseProperty on each collection, with nameof(AssetRelationEF.Asset) and nameof(AssetRelationEF.ParentAsset), and add the System.ComponentModel.DataAnnotations.Schema using.

I'm choosing the attribute over fluent configuration so the pairing sits beside the navigation. It also matches how the same pattern is handled on IssueEF, ConfigurationItemEF, the organization's document collections and UserIdentity. Any fluent configuration of these relationships in the context probably still needs a look, so the two sources don't contradict each other. A test should build the model and check two things. AssetRelation must resolve to the relationship whose dependent navigation is Asset, and AssetRelationParent to the one using ParentAsset. The model should also have no extra shadow foreign keys.